Emitting albaranes and invoices from the report screens currently seems to stop at preparing the print form: nothing proves that a document is actually produced or that the records reflect the emission. When I emit albaranes, I want the print preview to open with only the marked albaran, and that albaran recorded as printed afterwards. When I emit the selected invoices to PDF, I want a real PDF file per invoice written into the configured output folder, and the selection left intact. Both should be covered by automated tests that check the real outcome.

Today both tests stop halfway. After clicking mnuImpEmitir, or mnuImpEmitirPdfTodas, they fetch frmFraImpresos and check two things: its PrintDoc name ("EmiAlbaranes" or "EmiFacturasPDFTodas") and that running its QryDs returns the selected numbers. That proves the print form was configured. It does not prove anything was printed or saved. The emission can be broken after the configuration step and the tests still pass. I want each test to check what the user actually gets.

For albaranes, the real flow probably ends in a modal print preview. If that dialog opens, the test thread blocks, so before clicking I register a handler through Ui.AlAbrir that closes any PrintPreviewDialog as soon as it appears. After the click I check two results. PrintDoc should still be "EmiAlbaranes", read on the UI thread. The only row with Impr = 1 should be number 2, the albaran that had Sel = 1. Checking the Impr flag instead of QryDs confirms the emission persisted its effect. It also covers the edge case of other albaranes wrongly being marked as printed. Whether emission sets Impr this way depends on the emission code, which I still need to check and possibly adjust.

For invoices, the PDF path writes files into the directory held in strDirectorio. The test needs a known, empty location. I use a dedicated temp subfolder, delete it if left over from an earlier run, and recreate it. I assign strDirectorio through Ui.Run, because it is state the UI code reads. The assertion is that the folder contains exactly FX0001.pdf, so an extra or misnamed file fails the test. I also check that Facturas with Sel = 1 is still just number 1, so emitting does not disturb the selection. I rename the test to say the result is a PDF, which makes a failure easier to read.

Outside this file, the emission handlers in the application have to really run the preview and the PDF export instead of only handing settings to frmFraImpresos. The PDF export must honour strDirectorio and name the file from the invoice series and number. I still need to confirm how that file name is built. strDirectorio is global, so another test that depends on its default may need care.